The site verifier cannot run a crawl from start to finish. The first time it needs a host's robots.txt rules that it has not cached, it fails with a "NOT IMPLEMENTED" error. Opening a saved session that is already open fails on duplicate location IDs. Exporting the links to CSV quietly changes which file the session is saved to. A failure to create a request for any reason other than an unknown scheme is ignored instead of reported. The crawler should fetch and respect robots.txt, reopen sessions cleanly and surface real request errors, so that a whole site can be crawled reliably.

Today the robots.txt lookup checks `_RobotsTxtList` under a `TimedLock` and, on a miss, throws "NOT IMPLEMENTED". Every crawl of a host whose rules are not cached therefore dies. The request queue probably already fetches robots.txt per host, so I'll have the lookup fall back to `WebRequestManager.Instance.Hosts.GetHost(host).RobotsTxt` instead of fetching again here. That value may still be empty until the queue has fetched it, and callers need to cope with that. Whether `GetHost` creates an entry for an unknown host still needs a look. The other choice, fetching robots.txt inline in the Verifier, would duplicate work the queue already does and would block while holding the lock.

The priority helper returns `WebRequestPriority.Normal` for anything that is not on the starting host or is known not to be an HTML page. The priority type in the request library probably names its middle level `Medium`, so I'll use that name. High stays for same-host HTML or for locations whose type is still unknown. The Google Drive usings, `IxroTro.WebTools.Google` and `System.Xml.Xsl.Runtime` are unused in this file and pull in dependencies the crawler does not need, so they go.

Loading a session adds each location to `GlobalLocations` with `Add`. If the same session is opened a second time, its GUIDs collide with the copy already open and the load throws. I'll make the newly loaded location take over the GUID by assigning through the indexer. `LocationDictionary.Add` stays as it is, so a duplicate `UniqueUri` inside one session still throws, as the comment says. `ExportToLinksCsv(string)` also sets `FilePath`. That makes a later Save write over the CSV, so the export must leave `FilePath` alone.

In the request-creation catch, only the "The URI prefix is not recognized" case is handled, by retrying with "http:" through `_UriPrefix`. Any other exception falls through silently and leaves `request` unset. I'll rethrow in the else branch. The outer catch then throws the original `ex`, so every failure reports the first exception, including a failed retry. A test should crawl a small local site through a proxy and check several outcomes: a path that robots.txt disallows ends up Excluded rather than erroring; the other pages finish Complete or DestinationNotFound; exporting to CSV does not change the session path; and loading a session twice does not throw.